The host that builds the front-end scene for player-run tests gives no way to reach the admin save menu, which testers use from the main menu. Starting a new run also writes only the run save, so meta data may not be persisted at that point. The main menu should offer that admin window, reload the menu after a save is loaded, and save meta data alongside the run whenever a run starts.

Right now the main menu gets a profiles button wired to the profiles state, and then the branches come. The newGameCheck branch goes to runStart or confirmErase, confirmErase goes to runStart, and runStart's Back button returns to the menu. Each of these runStart paths carries only newGame and saveRun transitions, or only saveRun for Back. Nothing in the scene puts up the save administration window. I'll add a SaveAdminInterface node under the main menu and give it the save object. Loading a save changes what the menu has to show, so the interface also needs a way back into the menu. That is a PublicStateActivator that targets menu, which I'll hand over as `_reloadStateActivator`.

I also want saveMeta to run next to saveRun on all three runStart-related paths, so meta and run data are written together. If only some of the paths saved meta, the two could drift apart. Tests should check that the admin window appears on the main menu, that loading through it lands back in MainMenu, and that after starting a run and restarting, the meta files reflect the state. The test driver's new `pick List N ButtonName` form and its clipboard or opened-URL reporting are probably there to drive the admin entries.